The grid-column settings group has two methods with opaque names, lv and lw. Other setting groups use names like InitializeFieldLabels, SetDefaults or SetProperties for the same reset and load roles. Callers and readers can't tell what a method does. The same lifecycle step should have the same clear name in every group.

In this grid group, lv creates or resets each grid field. Its comments say this keeps references held by callers valid, and every grid uses label key 26750. lw fills each grid's m_sValue from the IUsers record through User.ku, passing a group number per grid. The comment on lw refers back to lv as the source of the empty values left in ContactGrid and TaskGrid. Nothing in these names says "reset" or "load". Sibling groups use their own mix: lr/ls/lt, InitializeFieldLabels/SetProperties/SetDbObject, SetDefaults/SetValues. The intent is the same everywhere, so I'm standardising on Reset, Load and Save across the groups.

Here that means renaming lv to Reset and lw to Load, and updating the doc comment that names lv. I'm changing names only; behaviour stays as it is. This group has no save method in the lines I'm changing. Every caller of lv and lw has to be updated to the new names. Other comments that still mention the old names should be checked as well; one comment in the logging group still says "the reverse of ls". The build is the main check. A test calling Reset then Load should give the same grid values as before.